The preview screen's code has misleading names. The permission request code it uses for saving an image to storage is called as if it were about reading contacts. A helper that decides whether to animate corners takes a parameter named just "tt". The shared-element transition string in the preview launcher is held in a variable called "image". These names make the download and permission flow hard to follow. The code should be renamed so each name says what it holds, with no change in behaviour.

In PreviewActivity, the download path asks for Android.Manifest.Permission.WriteExternalStorage. It passes a constant named PermissionRequestReadContact, whose value is 0, and OnRequestPermissionsResult checks requestCode against that same constant. The name looks copied from a contacts sample. Anyone reading it will wonder why a preview screen wants contacts. I'll rename the constant to say it is for write storage and keep the value 0. The request site and the result handler then still agree, so the grant check that looks at grantResults[0] behaves exactly as before. Because the constant is private to the class, only these two uses need to follow the rename.

ShouldAnimateConrners takes an int called tt and compares it with PreviewHelper.OpenFromEditor and OpenFromHistoryCurrent. That value is the request or opening type, so I'll call it requestType. The misspelled method name is probably called from elsewhere, so I'll leave it for now. In the launcher, the local variable named image holds the preview_image_shared_transition string, so transitionName fits it better. No test should need to change. The permission round-trip and the corner-animation decision should work exactly as they do now.